The in-game notification listener still reads mission descriptions through the old lowercase members, `type` and `enemyConcerned`. The mission description API now names these `Type` and `Enemy`, so this listener no longer builds against it. Facebook Open Graph posts for completed achievements and quests, including the witch and fireball suffix for brush-past missions, should keep working exactly as they do now.

Right now the listener builds Facebook Open Graph posts for each completed achievement and each completed quest. For both, it lowercases `Description.type` and uses it as the object name. For a quest whose type is `MissionType.BRUSH_PAST_OBSTACLE`, it also checks `Description.enemyConcerned`. If the enemy is `sd.EnemyObject.WITCH` or `sd.EnemyObject.FIREBALL`, it appends an underscore plus the enemy name, such as "_witch", as a secondary description. Every other quest passes an empty string. The code around this, such as `Mission.Description` and `Progression` on the interface, `Reward`, and `playerStat.Level`, uses the new PascalCase names, so these lowercase accessors are out of step. They probably no longer exist.

The fix is a straight rename to `Type` and `Enemy` at each use, and the logic stays the same. I am not adding wrappers or aliases under the old names, because the surrounding code has moved to the new names and keeping both would only prolong the mismatch. I need to confirm that `Enemy` really is the renamed `enemyConcerned` and not a different field, and that `Type` keeps the same enum, so the lowercased strings sent to `FacebookShare.PostOpenGraphItem` do not change. A test should pin down three outputs: the lowercase type string for an achievement, the "_witch" and "_fireball" suffixes for brush-past quests, and the empty suffix for other enemies and other quest types.